The port-operator data helper, like several sibling helpers, casts `GetConnection` to `SqlConnection` every time it assigns a connection to a command. The cast looks redundant and clutters the code. I want these assignments cleaned up with no change in behaviour.

There are two places that cast `GetConnection` to `SqlConnection` before assigning it to `cmd.Connection`. One is `SetPortOperatorSqlCmdParameter`, which prepares a text command. The other is the method that builds a `SqlCommand` around `SQLStatement` and runs `ExecuteScalar`. The cast only compiles cleanly and adds nothing if `GetConnection` is already declared as `SqlConnection`, which is probably the case. So before removing it I check the declared type of that property on the base class. If it returned `IDbConnection` or `DbConnection`, dropping the cast would break the build rather than tidy it.

I keep this to deleting the cast and leave the rest of each method as it is, including the scalar cast and the catch handling. Sibling helpers reach the same property directly or through `this.` or `base.` with the same cast, so I clean them in the same pass for consistency, along with a redundant `(Form)this` in a form. Nothing at runtime should change. The check is that the project compiles and that the existing insert, update and scalar paths behave as before.